The test methods in JobTests all carry a numbered prefix, from Job01_ up to Job16_, in front of a name that already says what the test checks. The prefix repeats the class name and suggests the tests run in order or depend on each other, which they do not: each one loads its own scene or match. It also makes adding a test between two others awkward, because the numbers no longer fit. The tests should be named only by the behaviour they describe, and nothing about what they do should change.

Every [Fact] in JobTests is named JobNN_ followed by a description, for example Job01_TitleSpinsTheLogoKeepsTheMusicAndStarts and Job16_TheTrailFliesAndEnds. Each test sets up its own state: it calls Load with a scene name, or Match with a player count, and some first set PlayerPrefs values such as PlayerNumber, isTeam or the per-player weapon and machine keys. None of them reads state left behind by a test before it, so the number says nothing about what the test needs.

The prefix does cause trouble. Since the class is already JobTests, the word "Job" shows up twice in any report of results. The two-digit numbers suggest an order that xUnit does not guarantee, and a reader could come to believe that Job10 depends on Job09 having run. Putting a test in the middle would mean renumbering every test after it or using odd numbers. The words after the underscore already name the behaviour well, so the prefix only gets in the way.

I thought about keeping the numbers and making the order real by adding a test-ordering attribute. That would turn an accidental habit into a rule and make the tests depend on each other, which is the opposite of what independent tests need. Another choice is to move the grouping into nested classes or traits per area, such as Title, Select and Match. That is more structure than sixteen tests need. Removing the prefix and leaving the rest of each name as it is gives the smallest rename.

For each of the sixteen methods, only the JobNN_ part goes. The bodies do not change at all: the Load and Run calls, the Press and Input.Set inputs, the GameObject.Find lookups and the assertions. The renames must not cause two methods to end up with the same name. I look at the sixteen suffixes, and they are all different, so the class still compiles and xUnit still finds sixteen separate facts.

Other places may refer to these names, and I still need to check them. A CI filter, a run script or some documentation might select tests by the fully qualified name or by a "Job" pattern. Nothing else in this change touches such references, so I search the project for the old names before I call it done. Helpers that come from the Game base class, such as Match, Load, Run and Press, have nothing to do with the renames.

No new test is needed, because the behaviour stays the same. The check is that the same sixteen facts are found and pass under their new names, with none lost or doubled.